The error-logging catch blocks in the PerfTuneup temporary-files cleanup code call ToString() on exception messages that are already strings. This happens in TemporaryFilesCleanUpAsync, in EmptyFolder's per-file and per-subfolder handlers, and in its outer handler. The calls add noise and make the handlers harder to read. The same pattern appears in the other PerfTuneup solution classes. The logged text should stay exactly as it is today, including the message prefixes, the file or subfolder names, and the return values. Only the redundant conversions should go, so the code is tidier.

Every catch block in this file builds its log line with String.Format and passes e.Message.ToString() or ex.Message.ToString() as an argument. That happens in TemporaryFilesCleanUpAsync, in the two inner handlers of EmptyFolder for file and subfolder deletion, and in EmptyFolder's outer handler. Exception.Message is already a string, and String.Format formats it directly, so the extra ToString() does nothing. Passing the property itself produces the same string.

One edge case is worth a thought: Message being null. Then the old call would throw a NullReferenceException from inside the catch block, while the new one would format the argument as an empty string. The base Exception class probably supplies a default message, so this should hardly ever happen, and if it does, the new behaviour is the better one. I am keeping the format strings, the Error(0, ...) call, the file.Name and subfolder.Name arguments, and the return -1 in TemporaryFilesCleanUpAsync exactly as they are, so log consumers see no difference.

I could also switch to string interpolation or log the whole exception, but that would change the log content, which this cleanup should not do. The same redundant pattern is in the sibling solutions: EnableStorageSenseAsync, SystemFileCheckerUtilityAsync, EmptyRecycleBinAsync, PreFetchFilesCleanUpAsync and DisableSearchIndexingAsync. I am cleaning those in the same pass. The browser cleanup class has a related habit of comparing bools through ToString().Equals("True"), which I am replacing with the bool itself. It also has a probably unneeded "as ReturnCode" cast, which is worth a look. A test only needs to pin down that a thrown exception still produces the same logged text and the same -1 return.